The album-list test in ToolTests plays the list's caller itself. It fills in the titles, attaches its own listener, sets the current album and calls ScrollReset and JumpToIndex directly. So it never shows that the running app, once beat select is open, can drive the list and report which album it lands on. I want the test to work the list only through the same tool commands a person would use. It should read the reported album and the cell titles from what the app exposes, so the check reflects the real flow.

Today the test finds BeatSelectScrollManager and plays the caller by hand. It builds the localized titles for MUSIC_03 through MUSIC_07, calls SetData, collects onSelected values into a list, and sets currAlbum from Data_Manager. It then calls ScrollReset and asserts 0. It calls JumpToIndex(3), runs five frames to confirm nothing is reported mid-tween, waits 0.5, and asserts 3. None of that goes through the tool, so the host scene does not need to act as the caller for the test to pass.

The host now acts as the caller. MainSceneBuilder sets the titles with SetData and points onSelected at a static AlbumListReported, which is reset to -1 on every main build. That lets the test use "tap BeatSelectScrollManager.ScrollReset" and "tap BeatSelectScrollManager.JumpToIndex 3". It then looks for "album list: 0" and "album list: 3" in the tool output. The tool must print that line from AlbumListReported, and I still need to check where it does. The -1 reset should probably keep a stale album from an earlier build from showing up.

The test still checks that each cell's albumTitle matches the localized titles in order. It no longer sets currAlbum, so the tap call has to produce 0 from the app's own state. I drop the five-frame "nothing heard yet" check. The tool-level "wait 1" gives the JumpToIndex tween room to finish, and the test now only checks that the final album reported is 3.